Map objects made with the shared template helper always get a blocking box collider. Some hazards, such as portals or laser beams, need a collider that detects contact without stopping players. Templates should be able to be non-solid, and existing callers should keep working without edits.

Today CreateSolidTemplate always builds an inactive object on the ground layer with a kinematic body and a unit BoxCollider2D. The collider's offset follows leftPivot. It is always solid, so any hazard built from this template blocks movement. That is wrong for objects a player should pass through while still being detected. I want the same template construction (layer, body, collider size and pivot offset) with one option that makes the collider a trigger. Copying the helper for a separate trigger template would duplicate the pivot handling, so I would rather add it here.

I'll add a solid parameter that defaults to true and set collider.isTrigger to !solid. I'll also give leftPivot a default of false, so new callers can pass just a name. Existing calls that pass both arguments behave exactly as before. The comment needs updating to say that a non-solid template gets a non-blocking trigger. Hazard definitions that want pass-through behaviour will probably need to pass solid: false, and I should check each one. A test should spawn a non-solid object and check that its collider is a trigger with unit size and the correct offset. It should also confirm that templates made without the new argument stay solid.